Several XML doc comments in the sheet classes open with a Japanese label followed by an English fragment, and they lack parameter and return documentation. IntelliSense and generated docs are therefore hard to read for anyone without Japanese. The summaries should be plain, complete English sentences, with each parameter and return value documented.

In this file, the summary on GetCustomOutdoorNo starts with the label カスタム室外機No. and a dash before the English explanation. The one on NumberingSerialNoMissing starts with 未採番のシリアルNo.の採番 and then a fragment about taking the lowest numbers no indoor unit uses. Neither documents its signature. I'll rewrite each as a sentence saying what the member does. GetCustomOutdoorNo returns the outdoor No. shared by the custom units of a model type, following the highest outdoor serial No. in first-unit order. NumberingSerialNoMissing numbers custom units that have no serial No. with the lowest numbers no indoor unit uses.

I'll add a param tag for modelType and a returns tag for the outdoor No. The facts already in the English, such as the ordering by first unit and the highest serial No., stay as they are. This is comment-only, so behaviour and signatures don't change and there's nothing for a test to pin. The other sheet files get the same treatment, so the wording and tag style should match across them.